Several local variables in the planet cell density code have names that hide what they hold. `centerValue` is really the radius, `mt` is a scale matrix, and `t` is a carved density value. Anyone reading the sphere generation or the carving path has to work these out from context. Please give them names that say what they are, with behaviour left exactly as it is.

In the density setup, the code copies `Radius` into `centerValue` and builds `mt` from `Matrix4x4.Scale(transform.lossyScale)` before the async lambda. It does this so the lambda never reads the transform. Each sample is then `centerValue - mt.MultiplyPoint(...).magnitude`, which is positive inside the sphere. `centerValue` suggests a center point, and `mt` says nothing at all. Renaming them to `radius` and `scale` makes the formula read as "radius minus scaled distance", which matches the comment above it.

In the carving loop, `t` holds `densityMap[index] - power`. It is clamped between a smoothness-dependent lower bound and 2, then written back, so `density` is the honest name. I keep the copies outside the lambda, because the comment explains why they exist; only their names change. I check that `radius` and `scale` don't clash with other names in that method and its lambda, and `density` with names in the carving loop. Other files are getting the same kind of cleanup, with names like `xStride` and `timeLeft`, so this fits that pass. Nothing else should change: the index expression, the clamp bounds and the total-power tracking stay as they are. No new test is needed, but the existing generation and carving behaviour should give the same density values afterwards.